The script driver that plays the game from a text script cannot exercise the cheats menu. Its items have names with spaces, such as "Create Enemy", which a click cannot reach because only the first word is used as the path. There is also no way to pick an option in a dropdown, such as the enemy kind "Sceleton". In addition, "show" prints nothing useful for a plain container, so a test cannot check which cheats the current mode offers. Scripts should be able to click such items, choose a dropdown option by its text, and list a container's visible children.

In Play, the line is split into a command, `arg`, and `rest`. "click" passes only `arg` to Find, so a path like GUI/cheats_menu/items/Create Enemy is cut at "Create" and the second word lands in `rest`, where it is ignored. Only "pointer", "drag", "type", "slide" and "cell" use `rest`, and each gives it its own meaning. For click I can join `arg` and `rest` back with a space and trim the result. A plain path then comes through unchanged, because `rest` is empty and the trim removes the trailing space. A name with spaces also works. This only holds if Find accepts names that contain spaces, which is probably true since it walks object names.

For dropdowns I want a "choose OPTION" command that does not make the script name the dropdown. The cheats menu builds its dropdown at runtime, and the option text is what a tester knows. So I search the Dropdown objects for the first one whose options include that text, and set its value to the matching index. The option text is again `arg` and `rest` joined, so multi-word options work too. Setting `value` should trigger the dropdown's change handling the same way a user's pick does. If no dropdown offers the option, First throws. That is acceptable here, because the script is wrong and failing loudly is better. If two dropdowns share an option, the first one found wins, which is fine for the cases I expect.

Show only reports what known widgets, dialogs and hero slots hold. A container like cheats_menu/items has none of these, so today it would print the name and an empty list. When nothing matched, I print the names of its children that are active themselves, in brackets and in hierarchy order. I use activeSelf rather than activeInHierarchy, so the list reflects which cheats the mode switched on, even while a parent is hidden. The doc comments for Play and Show need to describe the new command and the fallback.

A test should open the cheats menu in a dungeon and check the full list of items. It should choose "Sceleton", click "Create Enemy" and see the skeleton in the room dump. It should also check that a different mode shows a shorter list, and that clicking "Gold" changes the hero's gold.